Several money features misbehave. A customer refund with no linked return cannot be reloaded, and transfers reloaded with a session do not come back marked as saved. A transfer between two hand accounts, or two bank accounts, shifts the hand or bank totals even though no money leaves that kind. Deleting a cash account leaves it in the by-id lookup, and deleting an expense or account that this client never cached throws. The local expense copy rejects several items with blank account numbers and forgets the default. Account history pages before filtering by date. All of these should behave correctly and be covered by tests.

The session loader reads a customer refund's returnid with GetInt32 and no null check, so it assumes every refund points to a return. A refund paid on its own has a null returnid, and the read fails. I will read returnid as null when the column is DBNull and pass a null return to CustomerPayment. In the same loader, restored CashTransfer objects never get Saved set, so I will set it to true there, like every other restored transaction. For the tests, I will record a ReturnsIn refund through PaymentRouter and a supplier payment with a null Purchase. Then I will retrieve each through its repository's RetrieveAsync and check that the refund carries the default client and the payment has no purchase.

The hand and bank transfer totals use if / else-if. When a transfer leaves a hand account, the first branch adds the amount, and the arrival branch never runs for a hand destination. A hand-to-hand move therefore counts as money going out. The bank mirror has the same flaw. I will make the two checks independent so that a same-kind transfer adds and subtracts the same amount and nets to nothing. I will not special-case "both ends the same type", because two separate ifs already express that and keep the cross-kind cases unchanged. The test makes three transfers: cash to a new hand account for 10, the bank account to a new bank account for 5, and cash to bank for 7. CashAtHandBalance must come out at -7 and CashAtBankBalance at 7, so only the cross-kind transfer moves anything.

Both delete paths run all.Remove(allById[id]) after commit. If another client added the row and this one never loaded it, that lookup throws after the database delete has already succeeded. The cash account path also never removes the id from allById, so AllById keeps the deleted account. I will use TryGetValue, remove from all only when the item is found, and always remove from allById. Because the database row is already gone by then, the cache should simply follow it. The test saves a cash account and deletes it, and it also deletes an expense inserted by raw SQL, so that item is not in the cache. It then asserts the account is gone from both AllById and All, and that neither delete fails.

The expense refresh writes AccountNumber as is whenever it is not null. A blank string therefore goes into a UNIQUE column, and a second blank collides. A null goes in more than once, so I will store null when the value is null or whitespace. The refresh also never writes which item is the default. I will add an isdefault value set from defaultExpenseID. The local schema probably needs that column, and I still need to check how the table is created there. The test saves a second expense with no account number, refreshes, and opens the local SQLite file directly. It checks that the count is 2 and that the row marked isdefault has the id of ExpenseSqlRepository.Default.

GetHistory pages inside ordered_transactions and filters by date in the outer select, so a page can come back short or empty. I will move the offset and fetch to the outer select, after the date filter. The running balance is still summed over every transaction, and the summary comment should state the order as filter, then page. The test pays 10, 20 and 30 from cash and backdates the 10 by five days and the 20 by two. It asks for page 1 of size 2 between three days ago and yesterday. Only the 20 payment should come back, with amount -20 and running balance -30, so the balance still includes the earlier 10.

All five tests start from TestDatabase.Start, so each one runs against a fresh state.